Items with PIS or COFINS CST 50 come out in the NF-e XML as PISAliq and COFINSAliq groups, when they should be PISOutr and COFINSOutr. The XML sent for these items is therefore wrong. CST 50 should produce the "Outr" groups in every generator that builds these blocks, consistently for both taxes.

In this generator, the PIS block checks `pisList[0].cst` for "01", "02" or "50" first and writes a PISAliq group for any of them. COFINS follows the same pattern with `cofinsList[0]`. The existing comment says CST 50 never reaches the PISOutr branch because of this, so the "50" test there is dead. The cause is simply that "50" sits in the wrong condition. The fix is to narrow the first branch to "01" and "02" so CST 50 falls through to the Outr branch, and then to drop the comment that explains the old behaviour. The `[0]` indexing, which throws when an item has no PIS or COFINS row, is a separate matter and stays as it is.

The same mistake probably exists in the other XML generators. Each needs checking: where the Aliq branch also catches "50", "50" should come out of it. Where the Outr branch handles only "71" and "49", "50" has to be added to it. Otherwise the item would match neither branch. Tests should set both Pis[0] and Cofins[0] to CST 50, not only COFINS. They should then assert that PISOutr and COFINSOutr each carry CST 50 in the generated document.